Several DPD courier screens misbehave. Printing a confirmation for a parcel that has none crashes, and a failed confirmation save is silently swallowed. A refused label is still processed. The chosen identification is cached, so a later choice is ignored, and a missing one is not reported. A newly added country row cannot be edited afterwards. The settings form loses the label copy count and the chosen formats. A non-numeric sender FID throws and overwrites the company name. Each case should either do the sensible thing or tell the user, and the tests should pin all of it down.

The parcel control is where most of this lives. DrukujEtykiety, ZrobPotwierdzenie and PobiezEtykiety only read ctrIdentyfikacja.DajIdentyfikacje while _ident.ID is zero. After that the cached identification is reused, so picking another user in the identification control has no effect. DrukujEtykiety never checks for null before using _ident. I'll read the identification fresh on every call. When it is null, each of the three actions shows "Nie wybrano identyfikacji". I could instead reset the cache when the selection changes, but that means wiring an event across controls. Re-reading on every call costs little and is obviously correct.

Inside the label loop, DPD_InOut.PobierzEtykiety can return null when the carrier refuses. The loop then goes on as if it had a label. I'll report "Nie udało się pobrać etykiet." and skip to the next parcel. That way nothing is printed, stored in Etykieta or flagged Wydrukowano. Printing confirmations builds its id list with Convert.ToInt64 on id_potwierdzenia, which throws on DBNull. Filtering out DBNull rows is the right behaviour, since a parcel with no confirmation simply has nothing to print. Confirmation handling also has an empty catch block. I'll show ex.Message to the user so a storage failure, such as a missing __DPD_Potwierdzenia table, becomes visible.

For countries, the add handler never learns the new key. The grid row keeps no id_kraju, so a later edit of that row cannot be saved to the right record. DodajKraj will return SCOPE_IDENTITY from the insert, and the handler will write it back into the row's id_kraju cell. The add and edit handlers also call ToString() on cells that may be null, and they cast Aktywny directly. Convert.ToString and Equals(value, true) cope with empty cells. The identification control has a similar stale-state problem. When the credentials for a new choice cannot be read, DajIdentyfikacje probably still holds the previous user. That needs a look, because it should come back null.

On the settings form, the formats are saved from SelectedText. That property is probably the highlighted part of the editable text rather than the chosen item, so Text is the right source. The copy spinners IleKopiiEtykiety and IleKopiiPotwierdzenia are never copied into the PrinterSettings that get saved. I'll set Copies from them just before the save. In the sender form, Convert.ToInt32 on radFID throws after Company has already been overwritten. I'll parse with int.TryParse first and show "FID musi być liczbą." without touching any field, so the dialog stays open and the data stays intact.

ZapiszWydruk with an empty list sends SQL Server an invalid IN clause. The test currently expects false from it. With the trace flag off, the surrounding code appears to rethrow with a "Błąd:" prefix, so the test should expect an exception whose message starts with "Błąd:Incorrect syntax". I need to confirm that against the DB_DPD code before writing the assertion.

The tests should cover each of these cases. Parcel 1003 should print no confirmation. Dropping __DPD_Potwierdzenia should produce a dialog that names the table. A refused label should leave no row with Wydrukowano=1 and none with a non-null Etykieta. Switching to a second user with FID 77 should put "FID 77" in the request. A fresh control with nothing chosen should show three "Nie wybrano identyfikacji" dialogs. Editing Opis on a just-added country should persist. An unreadable connection should leave DajIdentyfikacje null. The saved settings should read back four label copies and the format from Text. The sender dialog should keep "A|1|Warszawa" after bad input.